PDFVersion text that is not "major.minor" behaves badly. Set throws when there is no dot, and Check throws on any non-numeric part. Both should return the usual failure code without touching the stored version, so callers can handle bad input like any other rejected setting.

Set splits the text on '.' and uses int.TryParse on the major part. It then indexes PDFValue[1] with no length check, so "2" throws out of range. Check is worse: it calls int.Parse on both parts with no guard, so "x.0" throws a format exception and "2" throws out of range. I want both paths to answer 0x80000000L. In Set I add a length check before the minor TryParse. In Check I mirror Set's TryParse pattern and pass the parsed ints to PDFMajorVersion.Check and PDFMinorVersion.Check. Wrapping the calls in try/catch would also work, but it would hide real errors and differ from Set. Extra dots are still ignored, and I leave that as it is. The doc comments that describe the throwing need to be updated.

The test should build an engine from an empty ticket. It should confirm that Set with "2" fails with the failure code, that Check with "2" and with "x.0" fails the same way, and that a later Get still returns the existing "2.0". That last step shows a rejected Set leaves the stored value alone.